The test suite relies on terse local names in several places: `temp` for the per-run directory in the server fixture, and `one`, `d`, `q`, `a` and `b` in various tests. Someone reading a test has to trace each name back to its assignment to learn what it holds. I want these names replaced with descriptive ones, so the tests read plainly and are easier to maintain. No test behaviour should change.

In the fixture that starts the server, the constructor builds a unique folder under the system temp path named "ixralia-test-" plus a GUID, and stores it in a local called `temp`. That local is then the parent for STUB_STATE ("stubs"), DATA_DIR ("data") and the TMPDIR folder ("tmp") that Mono uses for compiled pages. The name `temp` is misleading twice over. It reads like the system temp path itself, when it is really one run's private folder. And the environment variable it feeds is also called TMPDIR, although it points at a subfolder. I'm renaming it `runDir` to say what it is. Everything stays the same: the path format, the three subfolder names, the `Directory.CreateDirectory` call for "tmp", and the existing comment.

The same cleanup goes through the other tests. `one` becomes `fetched`, `d` becomes `date`, `q` becomes `progressQuery`, and `a`/`b` become `start`/`next` to match the node names "Start" and "Next" they are looked up by. I'm not restructuring anything, only renaming. The C# compiler will catch any reference I miss, so the build itself checks this. No new test is needed. The existing suite should pass unchanged, and that pass is the evidence that nothing in behaviour moved, including each run still getting its own isolated data, stub and tmp folders.